The test suite for the NDC tool covers opening .ndc and .weltaren files, but several windows have no tests at all. These are the Weltaren file check, the server temp (.raw) file viewer, the MySQL-to-NDC export and the NDC-to-MySQL import. A regression in any of them would go unnoticed. Tests are wanted for each of them:
- the check reports a skipped main-record sequence number with the exact message;
- a version-5 .raw file shows its records;
- a test's database rows export to a readable version-13 .ndc;
- an .ndc named by channel and test lands in the main table its history row names.

Right now the only .weltaren test builds its file inline. It lays out a version-29 head, the test info for 1-2-3 #77, a BTS80 device info and two zeroed data records. It then pokes a single byte to give the second record aux channel 4. That is fine for one test, but I need more .weltaren files with different record contents, such as sequence numbers. So I'll lift the layout into a helper that takes WeltarenData29 records and serializes them with StructChange.StructToBytes. The existing test then passes a record with btAuxChlID = 4 instead of writing a raw byte at a computed offset. That reads better and doesn't depend on where the field sits inside the struct.

The Weltaren check on btnCheck reports its findings in a message box. That blocks a test running under Mono. I'll answer the modal from a WinForms Timer. It looks through Application.OpenForms for a modal form. If the form has a private msgbox_text field, the timer keeps that text and closes the form. Otherwise it treats the form as a file dialog, reaches the FileDialog through "owner", fills fileNameComboBox and clicks openSaveButton. These are Mono internals found by reflection, so the helper only works under Mono. I'll note that in its comment. The test pumps DoEvents until text arrives, with a bounded loop so a missing box fails instead of hanging. It then pins the exact string "主通道序号3前一条数据序号为1\n" for records with nSeq 1 and 3, in Chinese.

For SvrTmpFile I'll write a .raw file by hand. It gets a 100-byte head starting "DFTEMPFILE", version 5 at byte 11 and the data length at byte 23. Two DFDATA83 records follow, and their arrays and ATime_t are initialized so marshalling doesn't fail. Concatenating the head and records needs System.Linq. The test calls OpenRaw and checks three things: txtVer shows "5", the grid has two rows, and the second row's voltage (e13) is 4.5 and its test id (e5) is 77. This pins both the head parsing and the record decoding.

The two database tests need a local MySQL with the bts63 schema, so they set MySqlHelper's database, user and password. For the export I create a throwaway main table and a matching h_log_mid84 table, then insert three rows whose last row is step 2 at 37000. ExportSingleTest is private, so I call it by reflection with Ver_2048. Then I read the .ndc back with NdcFile and check version 13, three records, step 2 and 3.7 V on the last record. The 37000 value probably means the stored unit is 0.1 mV, which I check against the tolerance.

For the import, the window works out the device, unit, channel and test from the file name. WriteNdc therefore gains an optional name parameter so the file can be called ndctool_x_{uid}_1_2_903. The uid is a BTS80 uid made through ValueValidate.MakeDevUid. I add a test row with table_name '_ndctool' and an h_test_ndctool row naming ndctool_data as main_first_table. Then I push the path into _listAllFile, invoke RunImport, and assert three rows with seq 3 and step 3 last. I expect the import to create ndctool_data with the 82 layout, but that needs a look at the import code.

Cleanup matters because the database is shared. Each test drops its tables and deletes its test rows in finally, and the leftover deletion at the start guards against earlier failed runs. File cleanup deletes by name prefix, since NdcFile may write companion files next to the .ndc.